Opening a playlist that cannot be read, because the file is missing, its folder is gone, or a .wpl is cut off partway, currently leaves the reader reporting a normal status. Callers then treat the result as a valid, empty list. The reader should report a read error in these cases and return no paths. That way the player can tell a failed load apart from a genuinely empty playlist.

A playlist that is merely read-only must still load normally.

Right now PLReader.read calls reader() and then sets status to StatusMessage.normal without condition, whatever happened underneath. The lower-level reader (mrs) already records a FileOpenFlg. It can hold StatusMessage.ReadError, but read never looks at it, so a missing .m3u, a missing .wpl or a truncated WPL document all come back as normal with an empty PathList. The smallest fix is to take status from mrs.FileOpenFlg: ReadError when that flag says so, normal otherwise. I could push the check into each format-specific branch, but the open flag is the single place where failure is already recorded, so one conditional at the end covers m3u and wpl alike. Whether a malformed WPL actually sets that flag, and does not just throw or get swallowed, still needs a look in the parsing code.

The tests should pin down three cases, each expecting ReadError and an empty PathList: an m3u in a nonexistent directory, a nonexistent .wpl, and a .wpl cut off inside body/seq. I also want to make sure the reader opens files for reading only. A write or exclusive open would start failing as a false ReadError on a read-only file. So the existing m3u test marks the file ReadOnly and also makes it immutable with chattr +i, because root ignores the mode bit. It then undoes the flag in a finally block so cleanup still works, and the test expects normal status and the same paths as before.